For EN 1992-4 / AS 5216 adhesive anchors, the calculation does not set the nominal embedment from the embedment the user picks in the list. It also leaves the displacement ratios unset, so results disagree with what calculate-all produces for the same design. The per-design calculation should take the picked embedment as the nominal embedment and fill the displacement ratios the way calculate-all does, so bond checks and displacements come out right.

Today this calculation path copies x.Hef into EmbedmentEffective and then moves on. For an adhesive anchor (AnchorGroupId 2), the embedment list runs from hef,min to hef,max. The picked entry is therefore both the nominal and the effective embedment, yet EmbedmentNominal keeps whatever it held before. I'll set EmbedmentNominal from x.SelectedHnom.Value when the group is 2. I'll guard against a null SelectedHnom so a design without a pick keeps its current value. This goes next to the existing Hef handling rather than in the mechanical-anchor branches, so non-adhesive anchors are untouched.

Further down, after CalculateSpacingsAndEdges and ComputeTauFinal, DispRatioN and DispRatioV are never set. For CEN/AS designs whose anchor group is not 1, I'll compute them with ComputeDispRatioN and ComputeDispRatioV from insert.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors. The group-not-1 test mirrors how calculate-all probably maps them. This only happens when insert and that selected row are non-null, so missing data leaves the ratios alone instead of throwing.

Alongside this, the tau normalisation now divides by 20 MPa expressed in psi for US-unit designs. Without that, a metric-twin calculation would scale bond strength wrongly.

Tests should pick the 3/8 in. rod in PBM-E500 at a given hef through the real selectors. C2 should be set apart from C1 (4.5 MPa) so each load state visibly takes its own set, and the bond nominal strength and capacity should be pinned for states 1, 9 and 10.